The percentage getters on the scoring manager that report threshold reductions have numbered names: GetVentilationPercent1 through 8, plus GetCompressionExtraPercent1 and 2. You can't tell from the name which reading a getter returns. Only the doc comments say it is the lower or upper bound of set, rate, volume or inflation. That makes the getters easy to mix up when wiring results into reports or displays. Please give each getter a name that says which metric and which bound it covers. The values and rounding they return must not change.

Each getter reads a float at a fixed offset into ScoringManager, multiplies it by 100, and rounds it. Offsets 2048 and 2052 are the ventilation set lower and upper reductions. 2056 and 2060 are the volume lower and upper. 2064 and 2068 are the rate lower and upper. 2116 and 2120 are the inflation upper and lower. Offsets 908 and 912 are the compression set lower and upper. The doc comments already state all of this. The numbering, though, follows no pattern a reader could guess: Percent3/4 are volume, Percent5/6 are rate, and Percent7 is the *upper* inflation value while Percent8 is the lower. A caller meant to ask for "lower inflation" could easily pick 7.

I'm renaming each getter to the pattern metric, then bound, then Percent, taken straight from its comment:
- GetVentilationSetLowerPercent and GetVentilationSetUpperPercent
- GetVolumeLowerPercent and GetVolumeUpperPercent
- GetVentilationRateLowerPercent and GetVentilationRateUpperPercent
- GetInflationUpperPercent and GetInflationLowerPercent
- GetCompressionSetLowerPercent and GetCompressionSetUpperPercent

Volume and inflation drop the Ventilation prefix because those metrics only exist in the ventilation score. Rate and set keep it, since compression has its own set values, and probably its own rate too.

I considered merging each pair into one getter that takes a bound argument, or collapsing the whole family into one offset-driven helper. That would change every caller's shape. It would also blur the real differences between the getters: some round through RoundVentilationReduction and others through RoundVentilationScore. The set getters also carry special gating. In the compression set getters, the check is field 104 equal to 6, the ushort at 1236 equal to 0, and the ushort at 96 non-zero. In the ventilation set getters, the check is the reverse: 96 equal to 0 and 1236 non-zero. A pure rename keeps all of that as it is and touches only the names.

The bodies stay exactly the same, including the offsets, the multiply by 100.0, the rounding calls and the gating. Since the methods are internal, every call site in the project has to be updated. Some probably sit in other parts of the partial Module1 class or in report-building code. I still need to search for every use of the old names, and also for anything that looks them up by string, such as reflection or name-keyed tables. Getting the mapping wrong there would silently swap upper and lower. I need to be most careful with Percent7 and Percent8, which map to Upper and Lower in that order, and with Percent3 through 6, which swap metric families.

A test should fix the mapping in place. Fill a ScoringManager with a distinct float at each of the ten offsets, then check that each renamed getter returns its own value times 100 after rounding. It should also cover the gating: with 104 set to 6, 96 set to 0 and 1236 non-zero, the ventilation set getters should return their forced value. The mirrored setup should do the same for the compression set getters. Outside those conditions, both sets of getters should return the stored reading.